Loading the version history of a yearly plan detail fails with a null reference error when one of its historical detail rows points to a plan year that no longer exists or can't be loaded. The lookup should ignore such missing years and carry on with the ones it finds.

Right now I take every historical version of the detail, found by PlanYearDetailOriginId and ordered by SumPublishState. I map each one to its plan year through BLL.PlanYear.PlanYear.GetModel. Then I call planYears.Find with a lambda that reads planyear.PlanYearId. GetModel probably returns null when the PlanYearId has no matching record. If that happens, the list holds a null entry, and the lambda throws as soon as Find reaches it. A single orphaned version row breaks the whole lookup, even though the current year could still be found.

The simplest fix is to drop the nulls right after the projection, before any code reads the list. I could guard inside the Find lambda instead, but every later use of planYears would then need the same guard, so filtering once is better. The existing planYear == null branch still handles the case where the current year is missing. A test should give one version row a PlanYearId that has no plan year, and check that the lookup still resolves the current year without throwing.